When a proxy call fails and the server's error body is not JSON of the expected shape, the client crashes in its own error handling. A plain-text or HTML body surfaces as a JSON parsing exception. A body that is just the JSON null literal causes a null reference error. A flat object with nested values also fails to parse. None of these ever reaches the "use the raw text" fallback. Callers should always get a FaultException that carries the server's message, or the raw body when there is no message. Otherwise the real server error is lost.

Each failing-response branch in this proxy class, and in its sibling proxy classes, parses the body in a fixed order. First it calls JsonConvert.DeserializeObject into TorvonixFaultException with ClientConfigurationProvider.ReadSerializerSettings, and if Message is non-null it throws GetAsFaultException(). Next it deserializes into Dictionary<string,string> and throws a FaultException from a "Message" entry. Only after both does it fall through to the plain-text case. The comments already admit the weak spots. A body that is not a string-to-string object makes the second deserialization throw before the plain-text fallback is reached. A non-JSON body throws on the first call. A JSON null literal returns null, and reading .Message on that null then throws.

So the fallback order the comments promise is only reached for bodies that happen to be valid JSON objects with string values. That is exactly the case where the raw text is least needed. Proxies, gateways and framework error pages tend to return text or HTML, and those produce a JsonReaderException that hides the status and the server's wording.

I could wrap each block in a try/catch. The same three-step block repeats in seven methods here and in several other files, though, and scattering catches through all of them invites drift. I'll add one generic helper, ReadErrorBody<T>(string), that attempts the deserialization with the same read settings. It returns null when the text does not parse as T, or when the text is a JSON null. It should catch JSON parsing and serialization failures only, so unrelated bugs still surface. Every call site then uses a null-conditional faultException?.Message check and coalesces the dictionary result to an empty Dictionary<string,string>. The existing ContainsKey("Message") test then sends non-map bodies on to the plain-text path without further branching. The order of structured fault, then map, then raw text stays exactly as it is. The comment above the dictionary step changes to say that such bodies go on to the plain-text fallback. The helper has to be reachable from every proxy class that uses it, including the one that spells out fully qualified names. Where it lives, probably a shared base or partial, still needs a look so the classes all resolve the same method.

Edge cases I'm thinking about. A body that is valid JSON but an array or a number should yield null from both attempts and end as raw text. An object with nested objects or arrays will still deserialize into TorvonixFaultException if its fields allow, but with a null Message, and it should then fail the map step quietly. A structured fault still wins whenever Message is set, so typed faults keep their details. I'm not changing what happens when the map's "Message" value is itself null; that stays as it is.

Other files follow the same pattern and get the same treatment: the ones using responseError, result, errorString and error as variable names. Their comments that describe throwing behaviour need rewording to match the new behaviour.

Tests should cover several bodies. A plain-text body must produce a FaultException whose text is the raw body, probably through the existing fallback. A literal "null" body and a nested-object body must take the same path with no JsonException or NullReferenceException. A structured fault body must still throw the typed fault from GetAsFaultException. A flat {"Message":"..."} body must still produce a FaultException with just that message.